The login form crashes when it starts if no saved-credentials file exists yet, which is always the case on a first run. Separately, the saved username and password are written to that file even when "remember me" is unticked. The form should open with empty fields when nothing is saved, and credentials should be kept only when the user asks.

In Form1's startup routine, I start a process and never dispose it. I then open passwords.txt with a StreamReader unconditionally and read two lines into textBox6 and textBox5. When the file is missing, that constructor throws, so a first launch fails. The fix is to guard the read with File.Exists and leave both boxes empty otherwise. I'll also dispose the Process right after Start, since nothing later uses it. The save handler opens passwords.txt with append set to false and always writes both fields. I'll keep the truncating write but only emit the two lines when checkBox1 is checked. That way, unticking the box leaves an empty file rather than deleting it, which also wipes anything remembered earlier.

The tests should pin both cases. After deleting passwords.txt, constructing Form1 must not throw, and textBox6 must be empty. After toggling checkBox1 on and then off in a Cabinet, the file should exist but contain no lines. Whether that save path fires through Cabinet still needs a look.